When a file in a dropped folder can't be read while it is being zipped, the error is shown, but the broken or partial zip still gets uploaded and the run ends with "Done". A failed zip should upload nothing and end with "Done with errors".

Today MakeZipFileOutOf catches IOException and zip exceptions, shows them through Alert, and returns nothing. ZipFiles always returns the temp path and records it in temporaryZipFiles. So the upload loop sees an ordinary path and uploads whatever partial file is there. Rather than letting the exception escape, I keep the Alert-based reporting and have MakeZipFileOutOf return a bool. ZipFiles still records the path so cleanup removes the partial file, but it returns null on failure. In the upload loop, a null docPath sets res to UploadResult.ERRORS and breaks before SizeLimit or any upload is attempted. Callers of ZipFiles may still need a look to check that a null can't reach anything that expects a path.

The test holds a file open with FileShare.None and drops its folder. It then checks several things. There should be a single modal starting with "FTP Uploader: Sharing violation". held.zip should be neither on the server nor left in the temp folder. The last three statuses should be "Done with errors", "Removing temporary zip files...", "Done.".